The membership purchase, pro-hash purchase and Stripe checkout calls are supposed to retry when a request fails. They don't really retry: after a failure nothing is sent to the server again, so a brief network problem ends the purchase flow. Each retry should send the request again, as the other request classes are being changed to do.

Today each call starts `RestApiClient.PostAsync(...)` and then calls `.RetryAsync()` on the task that comes back. That task is already running, and it can only finish once. Anything that "retries" it can at most await the same result again, so no new HTTP request goes out. The fix is to give the retry helper something it can call many times, a `Func<Task<HttpResponseMessage>>`. Then every attempt calls `PostAsync` afresh. I'll call `Functions.RetryAsync(() => RestApiClient.PostAsync(endpoint, formContent))` in all three places. This is the same lambda form the sibling files use with `ApiClient.RetryAsync` and `TrackApiRequest`. I'm not keeping an extension on `Task`, because that form invites the same mistake again.

Edge cases: the lambda captures the same `formContent`. Reusing it only works if the `HttpClient` in use leaves the request content undisposed after sending, and that still needs checking. These endpoints also deal with purchases, so re-sending after a failure is unclear to me if the first request in fact reached the server. Whether to retry only on exceptions, or also on certain status codes, needs a look in `Functions.RetryAsync`. A test should use a fake handler that fails the first attempt or attempts. It should check that the delegate is called again and a new request is sent each time, and that the final success response is returned.